The disconnect event on the connection handler is misspelled as "Disconeccted", and every subscriber has to use that wrong name. It should be spelled "Disconnected" to match "Connected" and the FireDisconnectedEvent method, so the public API reads correctly and the typo stops spreading.

IConnectionHandler declares an event named Disconeccted. ConnectionHandler implements it and raises it from FireDisconnectedEvent. The main window subscribes to it and sets TxtConnectionState to "Disconnected" through Dispatcher.BeginInvoke. The behaviour is fine; only the name is wrong, and it sits awkwardly beside Connected and FireDisconnectedEvent. I could add a correctly named alias and keep the old one marked obsolete, but this looks like an internal client API. A clean rename is simpler and leaves no duplicate event to keep in sync.

Because it is an event, every reference has to change together or the build breaks. That means the interface declaration, the implementation and its Invoke call, the subscription in this window, and the test subscriptions that count disconnects. Other uses probably exist and still need a search. The existing tests that increment a counter on disconnect already cover the renamed event, so passing compilation plus those tests confirms the rename.